The folder lookups for standards and substrates in the library backend are written against a data model we no longer have. They assume standards sit in a dedicated standard-folder relation, substrates in their own folder relation, and that user groups and standard values hang off each sample. Folder membership now lives in one folder–sample link shared by every kind of sample. Listing a folder should return exactly the standards, or substrates, stored in it, with oid, name and id. Sample searches also need to be restrictable to given sample kinds.

Today `GetStandardsByFolderQuery` finds a folder's standards through `standard.StandardFolder.FolderOid`. It includes `SampleUserGroup` and `StandardValue` and fills a `StandardLibraryResult` with `StandardOid`, `StandardName`, the user group list and the standard value, description and value type. `GetSubstratesByFolderQuery` filters on `SubstrateFolders` and fans out over `CalculatedSamples`, producing substrate and sample oids and names plus user groups. The visibility filter compares against `ugf.SelratiaUserGroupOid`, and the status sort keys on `nameof(StandardLibraryResult.Status)`. None of these fit the current model. Folder membership is a single `FolderSample` link for any sample, the samples backed by a substrate come through `InverseBackingSampleO`, and the user-group-folder column is `ColibriUserGroupOid`.

I could add a dedicated standard-folder navigation back to the model so the old queries compile. But that would describe a relation the schema does not have, and it would split folder membership between two places. Instead I'll filter both queries on `FolderSample.Any(sf => sf.FolderOid == folderOid)`. Using `Any` rather than a join means a sample linked to the same folder twice still comes back once. For substrates I'll keep the `SelectMany` shape but go through `InverseBackingSampleO`. That keeps today's behaviour: there is one row per backed sample, the dates come from the backed sample, and a substrate that backs nothing gives no row. The result objects shrink to `Oid`, `Name`, the dates and, for standards, `Id`. With the user groups and standard value gone from the projection, the `Include` calls no longer do anything, so they go.

The status sort only needs the string "Status". Taking it from `Models.Sample.Status` instead of the result type gives the same case label. It also stops the sort depending on a result property that probably no longer exists after the slimming. The visibility filter keeps its structure: direct folder membership, or membership of the master sample. Only the column name changes, in both branches. The result queries use the same column, so they need the same rename.

Searches also need to be narrowed by sample kind. I'll add a small filter that keeps samples whose `Discriminator` is in a given array. It follows the file's existing `ref IQueryable<Models.Sample>` style, so it composes with the other `SearchBy…` steps into one statement. An empty array makes `Contains` match nothing. The callers should therefore only apply the filter when kinds were actually asked for, and I still need to check that they do. A null array would fail too, so callers must not pass one.

Outside this file, `StandardLibraryResult` and `SubstrateLibraryResult` have to carry the new property names. Whatever maps them, such as the standard search facade and repository, has to stop reading the removed fields. Every place that used `SelratiaUserGroupOid` on the user-group-folder model needs the same rename.

The test should run against an in-memory database, because SQL Server is not available there. It should add two standards with the standard discriminator, each linked by `FolderSample` to a different folder. Going through the facade's `GetByFolderAsync` for the first folder must return a single entry with that standard's oid, name and id. A lookup for an unknown folder must return nothing. This pins down that membership now comes from `FolderSample`, that standards in other folders stay out, and that the compiled query still works once the includes are gone.